Editing a field on an entity doesn't behave correctly in two cases. When an entity's field sync is off (its rules are being edited), a field edit should stay on the client and not go to the module. When a preset reapplies a field's current value, the module should still receive it, because the module may have drifted.

Today the field view's value setter just calls Set(ref Model.value, value). That presumably updates only when the value differs, and it raises change notifications that lead to synchronisation. Two problems follow. A parent EntityView with sync_fields turned off still has its field edits travel the normal shared-object path. And an equal value, such as a preset applied over a field that already holds it, is dropped, so the module never hears it.

I'll branch on __Parent. If it is an EntityView with sync_fields false, I write Model.value directly and call RaisePropertyChanged and OnChanged myself, so the UI updates but nothing goes through Set. Otherwise I call Set. If Set returns false (equal value), I explicitly call SharedObjectMap.Client?.SendSet with __Guid. The null-conditional covers running without a client. I still need to check that OnChanged doesn't send on its own. Tests should cover an int field edit reaching the module, and also that non-numeric text leaves the value unchanged.